The request classes in NorthWindQueryObjects expose LoadDataSet and two Save overloads, one taking an XML string and one a DataSet. These are not tied to the shared IRequestObject contract. Callers that hold a request as IRequestObject should be able to load and save any of them the same way.

In this class, LoadDataSet, Save(String) and Save(DataSet) are plain public members with no Implements clause. In VB that means they do not satisfy IRequestObject members, so a caller going through the interface cannot reach them. The sibling request classes have the same gap. CategoryReq even points at a different interface, ICXRequest. OrderDetailSNReq uses Inherits on IRequestObject where it should use Implements, which suggests IRequestObject is now meant to be the interface.

I'm adding Implements IRequestObject.LoadDataSet and IRequestObject.Save to these members. Both Save overloads map to the interface's Save, which works as long as the interface declares both signatures. I still need to check that, and to check whether this class already declares Implements IRequestObject and binds Filters and ConnectString. The method bodies stay as they are. A compile across every request class is the main check, plus a test that loads and saves through an IRequestObject reference.